Three helpers misbehave. Disk.CreatePartition wraps the PowerShell command in single quotes, so the argument is not passed as one quoted string and the partition is never created. Service.CreateService sends sc a lowercased account name like "networkservice" instead of a real account name, and it passes a custom user with a "username=" option that sc does not accept. The command runner also never disposes the process it starts. Partitions should be created, and services should run under the requested account.

Today CreatePartition builds `Powershell -command ' New-Partition ...'`. The single quotes do not group the argument into one string for the process launch, so PowerShell gets a broken command. Double quotes, escaped inside the interpolated string, fix that, and I also drop the stray leading space. CreateService appends `obj= ` plus ServiceAccount.ToString().ToLower(), which gives names sc rejects. It also sends a custom user as `username=`, which is not an sc option. I considered a full lookup table for every enum value. But only LocalSystem is special: it is passed as plain "LocalSystem". The other built-in accounts follow the pattern `NT AUTHORITY\` plus the enum name, and that string needs QuoteArgument because of the space. For ServiceAccount.User no built-in obj= is written, and the username goes out as `obj=` instead. If a User account is given no username, no obj= goes out at all; I leave that case alone. In ExecuteCommand the Process is never released, so I dispose it before returning the output. A using block would also work, but that branch already returns only after the optional wait.

The tests should pin the exact command text for CreatePartition, not just a substring, so the quoting cannot regress. For services they should read ObjectName from the service's registry key. NetworkService should show up as `NT AUTHORITY\NetworkService`, and a User account created with `.\jef` and a password should record `.\jef`.